Pickups are tagged with many overlapping categories (weapon, action, defense, self buff, booster, jammer), while the pickup HUD colours icons by only four groups: offensive, defensive, positive manipulation and negative manipulation. Most pickups don't match these groups, so their icon colours come out wrong. Every pickup should fall into one of the four groups so its icon shows the intended colour.

Right now the GUI switch in RacerPickupsGuiController matches Defensive, ManipulationNegative, ManipulationPositive and Offensive, and anything else falls through to colorOffensive. The pickups, though, set their category to values like Weapon, Action, Defense, SelfBuff, Booster or Jammer. Those probably never hit the specific cases, so a smoke grenade or a vision scrambler would show the offensive colour. Instead of growing the switch to cover every fine-grained value, I'll collapse the enum to the four groups the HUD cares about and give them one consistent naming style. Weapon and Action pickups become offensive. Defense becomes defensive. SelfBuff and Booster, like the cooling tank and energy cell, become positive manipulation. Jammer becomes negative manipulation.

The enum definition and every pickup constructor have to move together. Any other code that switches on or stores the old names, such as the remaining pickups or config data, still needs a look. The default branch stays as the fallback to the offensive colour. A test should check that each pickup reports the expected group and that each group maps to its own colour.